Cloning a BRepFill_Section wrapper and then disposing both the clone and the original frees the same native section twice. Reassigning a wrapper to its own pointer, or to a pointer it does not own, also frees memory it should not. Wrappers need correct ownership so native memory is freed exactly once.

Right now SetInstance calls DeleteInstance unconditionally before it stores the new pointer. The pointer-based setter in the NativeHandles wrapper does the same before assigning _NativeInstance. So a wrapper that only borrows a pointer still frees it. Setting the pointer it already holds frees that pointer and then stores it again, dangling. Clone makes this worse: it builds a new BRepFill_Section from NativeInstance with the single-argument constructor, which the comment says takes ownership. Two wrappers then each believe they own one pointer.

I'll guard both setters so they call DeleteInstance only when _DeleteOnFinalize is set and the incoming pointer differs from the current one. Clone will pass false so the copy borrows and the original stays the only owner. I'm not copying the native object, because the existing Clone design is to share the pointer. One catch: the clone is only valid while the original is alive. A test should dispose both clone and original with no double free, and reassign the same pointer safely.